The selection flag on list field items is misspelled as "Seleted". The misspelling runs through the Mac question views and the checkbox and radio builders. It makes the code harder to read and search, and easy to get wrong. The property should be spelled "Selected" everywhere, and selection behaviour should stay exactly as it is today.

In this radio-button question view, the `Seleted` flag on `QuestionField.BackingField` is used in three places. `AssignQuestionFieldModel` uses it to set `RadioButton.State`. `UncheckRadioButton` clears it. `RadioButtonChanged` sets it from the button state before raising `QuestionAnswered`. The flag itself is declared on `ListFieldItem` as a nullable bool that defaults to false and carries `[JsonIgnore]`. So renaming it to `Selected` does not touch the API payload, and a straight rename is enough. A compatibility alias would only keep the typo alive.

Because this is a compile-time rename, every reference has to move together. That means the property declaration, this view, the checkbox view, the list view that preselects the first item and gathers the selected values, and the checkbox and radio builders. I'll also search for any other users of the old name. The `== true` comparisons stay as they are, so null is still treated as off. A test should check that selecting a radio item sets `Selected`, that unchecking clears it, and that the collected values don't change.